The code that looks up the ICA client install folder never finds it. Each candidate key path is written with its hive prefix, but it gets opened under HKEY_LOCAL_MACHINE as a subkey, so nothing matches and the lookup returns no path. The lookup should honour each path's own hive and return the first InstallFolder value it finds. CDF/AOT tracing depends on that location.

GetIcaClientInstallPath walks an array of key paths. For each one it calls a helper, RegistryKeyExists, then opens the key again through Registry.LocalMachine.OpenSubKey and reads "InstallFolder". The paths carry a hive prefix, and the existing comment admits the whole string is treated as a subkey of HKLM. So the key is never found, and the method falls through without returning the folder. The existence check also opens the same key twice for no benefit.

The simplest fix is Registry.GetValue(keyPath, "InstallFolder", null). It parses the hive from the string and returns the default, null, when the key or value is missing. That removes the need for the helper, the second open, and the comment. I'll delete RegistryKeyExists, but I should check that nothing else in the class calls it. Registry.GetValue throws ArgumentException if a path has no recognised hive name. The loop already sits inside a surrounding try, whose catch I still need to look at, and I'll also confirm every entry in keyPaths starts with a valid hive. A test should cover three things: the first existing path wins, a missing key or value moves on to the next path, and no match gives the method's fallback result.